On the due-date form, if the user lists rows from one target database and then picks a different one in the new-database dropdown before pressing Apply, the new due dates are written to the newly selected database. The dates should always go to the database the rows were listed from.

Right now the Apply handler runs each UPDATE FINANS_DETAY against whatever cmbDbYeni currently has selected. The list in grdListe, however, was built from the database selected at the moment btnListele ran. The IDs and VADEYENI values belong to that database, so changing the combo between listing and applying writes those dates to the wrong database's rows, matched only by ID. I plan to record the selected DatabaseInfo in grdListe.Tag when the list is filled. Apply then casts that Tag instead of reading the combo. The other option is to disable the combo or re-list when it changes. That means extra event wiring and still does not tie the data to where it came from. The Tag is set only when the list has rows, so a failed or empty list probably leaves an older Tag in place. That needs a look.

The existing test clicks Listele and then Uygula. I want it to switch cmbDbYeni to another item (eski) between the two clicks. It should then check that the vades land in the originally listed database and that the other database stays untouched.